Several test files build a fresh app data folder through their own small helper (New_App_Dir, a private New_Data_Dir, New_Install and similar). Each one only exists to pre-answer the diagnostic-data question, which a first start asks at random (1 in 10) in a layer over the screen. The copies are identical in purpose but differ in JSON formatting, and a new test that forgets to use one can fail at random. Every test should get a fresh data folder from the shared device-run harness, with that question already answered, and no per-file copies.

In this file, New_App_Dir calls Device_Run.New_Data_Dir and then writes a Preferences.json that sets Send_Diagnostic_Data_Layer_Hide_Forever to true, as a Boolean. Every session-based test here, such as the calendar download, pay-date tab, amount and bonus update and news tests, starts from that helper. Another test file has a private New_Data_Dir that does the same thing with compact JSON. A third has New_Install with yet another spacing. One more file calls a New_Data helper. So the same guard against the random first-start layer lives in at least three places.

The need comes from the core app. On one first start in ten it offers the diagnostics layer over whatever screen is shown, so any test that reads screens from a fresh folder is flaky unless the preference is written first. That is a property of a fresh test install, not of one test class. It belongs in the shared harness, which every test already calls underneath.

I could keep the per-file helpers and only make them agree, but that leaves the trap for the next test file. Adding a test-only switch to the app would change product code to suit the tests. Having the shared Device_Run.New_Data_Dir hand out a folder with the question already answered is the smaller step. Then each test calls Device_Run.New_Data_Dir directly, and the local helpers go away. I still need to confirm that Device_Run.New_Data_Dir really writes that preference, and add it there if it does not. Otherwise dropping the local helpers brings the random layer back into every one of these tests. I also want to check what the New_Data helper in the other file did, so that its callers lose nothing when they switch.

Edge cases: a test that wants to see the diagnostics layer itself would now need to remove or overwrite the preference on purpose, so I should look for any such test. A test that writes its own Preferences.json must merge with the existing file, not replace it, or it loses the flag. Dropping the private New_Data_Dir in the other file is fine because that name shadowed the Device_Run method, and every call now names Device_Run explicitly. Calls that passed the helper inline, like Session(New_App_Dir(), url, …), change the same way as the ones that stored it in data first.

To pin this down, a test could create a folder with Device_Run.New_Data_Dir and assert that Preferences.json holds Send_Diagnostic_Data_Layer_Hide_Forever as true. Beyond that, the existing screen tests all go through the shared helper, so their first screens should show the expected content, like "The payout dates are being loaded", rather than the diagnostics layer. Over repeated runs that shows the 1 in 10 case is covered everywhere.